When a Device is copied with its copy constructor, the copy loses its host name and starts with an empty one. Copies should keep the host name, the same way they keep the address, so code that identifies or shows a device by host name still works on the copy.

Today the Device copy constructor sets m_hostMacName to an empty string. It copies m_type, m_ipAddress, m_ipPort and the hardware address array, which stays shared and is not cloned. The comment puts host name in the group of things that start fresh, alongside credentials, firmware type, flags and IsNew. That grouping does not make sense. A host name identifies the device just as the IP address does. It is not per-session state like credentials or IsNew. So any copy made for editing or display probably shows a blank name, and anything that matches on it fails.

The fix is to assign device.m_hostMacName, which is a string, so there is no aliasing to worry about. I also need to update the comment so host name is listed next to address. I am not cloning the hardware address array here, because that is a separate behaviour I am not changing. A test should copy a device with a non-empty host name and check that the copy has the same host name, and that IsNew and the credentials still start fresh. I still need to check whether any caller relied on the copy having a blank name.